Building a sample collection fails when a device's first sample has no enrollment user or organization group. This happens in both the Newtonsoft (JObject) and System.Text.Json (JsonElement) overloads, and affects payloads where the field is sent as an explicit JSON null or, in the JsonElement case, left out entirely. Those two ids are nullable on the model, so such payloads should load with the ids left empty rather than throwing. The other identity fields keep their current rules, and malformed values should still be rejected. This matters so that valid samples from such devices are not lost.

In the JObject overload, each identity field is read with the indexer, a null-conditional, and then `ToObject<Guid>()`. The null-conditional only protects against a property that is missing. When the property is present with a JSON null, the indexer returns a null-valued token, and converting that token to a non-nullable `Guid` throws. So a missing EnrollmentUserUuid already becomes null, but an explicit null does not. The same holds for DeviceUuid and TenantUuid, which fall back to Guid.Empty only when the property is absent. The JsonElement overload is stricter still. It calls `GetProperty` and then `GetGuid` for every field, so a missing EnrollmentUserUuid or OrganizationGroupUuid raises KeyNotFoundException, and a null one makes `GetGuid` throw.

For the JObject side, the fix is to convert to `Guid?` instead of `Guid`. A null token then yields null. For the two nullable model properties, that null is exactly what I want. For DeviceUuid and TenantUuid, the existing `?? Guid.Empty` now covers explicit null as well as absence, which matches what the existing comment about Guid.Empty already claims. A real string still goes through the same Guid conversion. Whether odd inputs such as an empty string convert the same way under `Guid?` still needs a look.

For the JsonElement side, I only loosen EnrollmentUserUuid and OrganizationGroupUuid. I use `TryGetProperty` and check that `ValueKind` is not Null; if both hold, I call `GetGuid`, otherwise I set null. I considered `TryGetGuid`, but it would quietly turn a malformed value into null and hide bad data. With my approach, a present, non-null value that is not a valid Guid string still throws from `GetGuid`. DeviceUuid, DeviceType, ReportedUdid and TenantUuid stay on `GetProperty`, so they remain required, and the comment above them needs rewording to say the enrollment user and organization group are the exceptions. I am not aligning the two overloads fully. The JsonElement path still throws on a missing DeviceUuid where the JObject path substitutes Guid.Empty. That difference predates this work, and changing it would be a separate decision. The two new out variables need distinct names because they share the same scope.

Property lookups stay case-sensitive, as before. Selection logic is untouched: the first object in the array is used, and only the first matching array counts. Other files probably need no change, since EnrollmentUserUuid and OrganizationGroupUuid are already assigned nullable values in the JObject path.

Tests should cover the following. For JObject, an explicit null for each of the four Guid fields: the two nullable ids become null, and DeviceUuid and TenantUuid become Guid.Empty. For JsonElement, EnrollmentUserUuid and OrganizationGroupUuid both missing and both null yield null, while valid values still parse. A malformed Guid in either field still throws. A missing DeviceUuid on the JsonElement path still raises KeyNotFoundException.